Reaching the finish trigger has three problems. The celebration particles are spawned again on every frame until the boat stops, when they should appear once. Any collider without a grandparent that enters the finish trigger throws, because the check assumes the player's collider hierarchy. And the stored "LevelsCompleted" count goes up even when the player arrives without enough rings, so a lost run unlocks the next level. Touching the finish should unlock the next level only on a win, should spawn the particles once, and should ignore colliders that are not the player's.

In Update, while MissionCompleteCheck is true, the script instantiates MissionParticles at the Boat's position every frame. It also turns off SmoothFollow, lerps the camera toward CamPos1 and lowers JetSkiControls.speed by 2 per second. Once speed reaches zero it clamps it and clears the flag. The old comment says outright that clearing the flag is what ends the per-frame spawning, so the whole slowdown produces a stream of clones. I will add a particlesSpawned field so the particles are instantiated once, on the first frame of the win, and the camera and speed handling stay as they are. Clearing MissionCompleteCheck later does not reset this field, so a repeat trigger cannot spawn a second burst. A test should check that exactly one "MissionParticles(Clone)" exists about two seconds into the slowdown.

OnTriggerEnter reads Other.transform.parent.transform.parent.tag directly, so a collider with no parent or no grandparent throws. Catching the exception would hide real errors. A null check on each level before reading the tag is simpler, and it treats such a collider as what it is: not the player.

The progress write only checks that the stored LevelsCompleted is <= MenuManager.CurrentLevel. That stops a replay from lowering the count, but it never checks whether the run was actually won. The win condition is probably HurdleCont.Temp >= MenuManager.CurrentRings, meaning enough rings were collected. I will add that to the same condition, so a failed finish leaves the stored count unchanged. The rest of the failure path, which sets the game over state and stops the boat, still needs a look to confirm it does not depend on this write. The test for a failed finish should assert that LevelsCompleted stays at 0 along with GameOver.